The two button boxes pack their rows too tightly. Row spacing is only the button height plus 2 pixels, which looks cramped. Each row should get proportionally more room, with one spare row's worth of space still left at the bottom of each box.

Right now, when n or m is positive, the row pitch is taken from the first control's height plus a fixed 2 pixels. The box height is then (count + 1) times that pitch, which gives one spare row, and the width stays fixed at 180. The comment works through this: 19-pixel rows, 3 rows, 76 total. A fixed 2-pixel gap doesn't grow with the button size, so the boxes look cramped. I'll make the pitch 1.3 times the control height, rounded with Convert.ToInt32, so the gap scales with the buttons.

The same rule has to go into both the ButtonBox1 and ButtonBox2 branches, and I'll update the comment's example to the new pitch (22 pixels apart, 4 × 22 = 88). Rounding can make the pitch land up to half a pixel off the exact product, and that is acceptable. The rows are probably positioned somewhere else in the file with their own spacing, and that code still needs a look so it matches this pitch. A test should check that the box height equals (count + 1) times the rounded 1.3 × height.